The "insert rows" button on the report view does nothing when clicked. Users who want several new rows in a detail table have to insert them one at a time. The button should find the detail table under the current selection and apply the same rules as single-row insertion, including that table's no-insert setting and, inside a workflow, the user's insert right for that table. Then it should ask how many rows to add. The camera button should also apply exactly the same picture-field checks as the picture button. Finally, the close confirmation shown when no custom tip is configured should take the same close path as the tip case.

Today `B_InsertRowS_Click` is an empty handler. `ResultRows` already exists to insert a given number of rows, and it quietly ignores empty input or Cancel, but nothing calls it from this button. The body I need has to locate the target table and refuse in the same situations that single-row `InsertRow` refuses. Then it prompts for a count through `AskText`, passing `ResultRows` the text with `MessageBoxResult.OK`.

To locate the table, I walk `Ds.Tables("SYS_TABLE")` for rows with `TABLETYPE` 2. For each one I test whether the selection intersects the range named by `TABLENAME`, and I keep the first hit in `TNA`. Before calling `Range(TN)` I check `ExcelView.ActiveWorkbook.Names(TN)`, because a template may not define every detail table as a name. The table's `NOTRC` decides whether insertion is barred. In a workflow, I also treat the table as barred when `GetTaskFieldList("Edit")`, split on commas, lacks exactly `TN & "I"`. I use an exact element match rather than a substring search so that a similarly prefixed entry cannot grant the right. I clear `TNA` first so a previous click cannot leak through. I take the workbook lock for the scan and release it before any message box, so a modal warning never leaves the view locked. The outcomes are: no table found gives `C_Add076`, barred gives `C_Add077`, and otherwise the prompt with "1" as the default. I will check that `ResultRows` reads `TNA` as the target table.

The camera click currently repeats the whole picture-field lookup inline. That lookup scans `ImgList` for a range that intersects the selection, checks `ISEDIT` in `SYS_TABLEFIELD`, sets `DTFI` from `DATATYPEID`, and checks the workflow edit list using the "全部," and "field," substring tests. The task points to `B_Pic` sharing these checks, so I want both buttons to go through one helper, `PicField`. It returns the field name, or an empty string after it has shown its own warning. The camera then only stores the result in `B_Camera.Tag`. This also drops the unused `p` local. I still need to confirm that `PicField` sets `DTFI` the way the inline code did, keeping the old value when the field has no `SYS_TABLEFIELD` row. I also need to confirm it releases the lock on every exit and shows the same `C_Add081`/`C_Add082`/`C_Add083` warnings. Otherwise the camera's save path could use a stale data type. I could instead patch the inline copy, but that keeps two versions of the rules that can drift apart.

In the close routine, both confirmations ask the same OK/Cancel question. The only difference is whether the text comes from `MsgTip` or from the default `C_Add020`. Yet the default branch routes to `R_Clos2` while the tip branch routes to `R_Clos1`. Since the two dialogs differ only in wording, they should end the same way, so I point the default one at `R_Clos1`. I should still read `R_Clos2` to see whether anything else depends on it, and whether it becomes unused.

Nothing else in this file needs to change. The `Report` page is gaining its own features, such as read-only viewing and OLAP sources, but those do not touch these handlers.

Tests should cover these cases for insertion:
- A selection outside every detail table warns with `C_Add076`.
- A selection in a table with `NOTRC` set warns with `C_Add077`.
- In a workflow where the edit list lacks the table's "I" entry, the same warning appears even when `NOTRC` is false.
- A valid selection opens the count prompt, and Cancel inserts nothing.

For the camera, a selection with no picture field, or with a non-editable one, must leave the camera hidden. For closing, confirming the default message must behave exactly like confirming a custom tip.